Editor tests have no short way to start on a given saved level. Today each test has to drive the menus by clicking through PLAY, a difficulty and a level number. Test helpers should be able to seed a level file the way the editor saves it and open that level straight from boot. Level-loading tests can then start from a known layout and stay short.

The test helper class can boot the host with a data folder, and run commands. To reach a level, a test has to click through the menus. For tests that need a specific floorplan and pieces, I want to write the XML into a fresh save folder, at the spot where the editor writes its own saves: Resources/Levels/ftb_<difficulty>_<level>.xml. The XML can be null, so that a test gets an empty Levels folder and can check that the file is created when it saves. I build on newSaveFolder rather than making a new temp-folder scheme.

To open a level, I set GameManager.currentDifficulty and currentLevel, then load the "startLevel" scene as the level menu probably does. I call Host.settle so that start-up runs before I return the StartLevel found in the scene. A test should write a stacked multi-layer level, open it, and check the floorplan tiles and pieces that StartLevel reports.